The apparatus and alloy test does not check how crucible alloy recipes resolve item codes that carry no domain prefix. A bare code such as "ingot-pigiron" should resolve in the domain of the file that defines the recipe, not fall back to "game". The test should pin that down. Otherwise a mod's recipe can silently point at the wrong item, or at one that does not exist.

The test loads the recipe fixtures and checks that only "brass" and "tin" survive in CrucibleAlloyRegistry on both server and client. It also checks that the "lost" recipe is disabled with the warning "output 'game:ingot-tin' not found". That case only proves that a missing vanilla item disables a recipe. It says nothing about which domain an unprefixed code lands in. I want "lost" to show that a bare "ingot-pigiron" in a test-domain file resolves to "istest:ingot-pigiron". That item does not exist in the test domain, while "industrialstory:ingot-pigiron" does exist, as the client assertion on Recipes[1] shows.

The "lost" fixture probably needs to change to that bare code. I should confirm that the crucible loader already resolves codes against the file's domain; if it does not, the loader needs a look too. The expected warning text becomes "[CrucibleAlloy] Recipe 'lost': output 'istest:ingot-pigiron' not found, recipe disabled". The comment should say that codes resolve in their file's domain and that a required mod must be loaded. The PlateGlass warning and the single "glass" recipe assertion stay as they are.